The reading-screen tests do not check several things a stored book shows. Lines, arrows, ellipses and rectangles should be drawn at their stored size in proportion to the page as shown. A looping picture scroll should move its picture by itself as time passes. A video's play button should start playback and, pressed again, pause it. Each needs a test so that a regression is caught. The saved-stroke round-trip test should also give the same result whatever the single-page cover setting is, and it should leave that setting as it found it.

The reading tests already load a book from a template element (Thing), find a page with Board and an object with Item, and restore OverPage and IsFurGallanex on Dispose. None of them covers the stored shape objects, the picture scroll, or the video toolbar. Those are the objects whose drawing depends on page scale, on timers, or on media state, which makes them the likeliest to break quietly.

For the shapes, I reuse Thing for each of LineObject, ArrowLineObject, EllipseObject and RectangleObject. I swap its empty ImageList for a Points list running from 10,10 to 60,60, which is a 50-unit extent, and I add DashStyle='Solid' next to the rectangle shape style so the shape loaders get what they expect. The assertion is that OBJ_W equals page.Width * 50 / 1024 and OBJ_H equals page.Height * 50 / 768, to nine places. That means the object is scaled by the page's shown size against its design size. Comparing against a fixed pixel number would only hold at one page size. One body run over all four kinds keeps them consistent and shows which kind fails.

The picture scroll needs a real image on disk, or it has nothing to measure or move. I write a 600 by 50 PNG with ImageSharp into Book/Resource under the test's base directory, creating the folder if it is missing. I delete the file in a finally block so nothing leaks into other tests. The object gets Looping='1' and MoveDirection='left'. Moving "by itself" means the dispatcher timer drives it, so I sleep briefly and call DispatcherTimer.TickRunning twice. The test checks that Canvas.GetLeft of ScrollContent is below zero after the first tick and lower again after the second. The sleeps let real time pass in case the step depends on elapsed time. I only compare direction and order, not exact offsets, so frame timing cannot make the test flaky.

The video test gives the object a VideoFileName of clip.wmv. It finds the single Canvas child, and inside it the MediaToolbar and the MediaElement. Pressing BtnPlay through ReportClick should leave the element Playing, and a second press should leave it Paused. This pins down the toggle itself, including the second press, which would fail if play were always called. Asserting on CurrentState keeps the test on what the user sees rather than on toolbar internals.

The saved-stroke test draws on page 1 and expects it to load back the same. Where page 1 lands in single-page mode probably depends on Config.ExtendCoverInSinglePage. Elsewhere the Shown check now also counts a page with a negative z-index as put aside, which hints that layout varies with that setting. So I set the flag to true in that test, as it already does with OverPage. I capture its prior value in a readonly field and restore it in Dispose alongside the other two, so the setting cannot leak into later tests.

Other test files change alongside this one: a Flash page-turn test and zoom tests in ButtonsTests, which now restores OverPage. No production code needs touching for these tests as far as I can see. If any assertion fails, that still needs a look in the corresponding object rather than a loosened test.